The web-sync table classes still read the host and public token from a standalone static BridgeConfigGalnoVia. They also refer to the sync tables by old enum names such as TbMovimentoFinanceiro. I want the financial-movement sync to take its host and token from the logged-in bridge configuration and to use the current table names, in line with the rest of the sync.

Right now the MovimentoFinanceiroSyncWebBLL constructor passes TabelaSyncGalnoVia.TbMovimentoFinanceiro to the WebTemplate base. It builds its MovimentoFinanceiroProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, read as if from a static type. GalnoViaBLL now reads the config through Login.get.Bridge.BridgeConfigGalnoVia. It may register a public token there when host or token is empty, before any table sync is created. So the providers have to read from that same place. Otherwise they probably get stale or empty values.

I am renaming the enum member to MovimentoFinanceiro, matching the pattern of the sibling classes (MovimentoOs, MovimentoNfe, FinanceiroCaixa, and so on). I then read both values through Login.get.Bridge at construction time. Caching the config in a local isn't needed for two reads. The constructor still runs after the token is validated, so the provider gets the registered token. A test should check that the provider receives the host and token held on Login.get.Bridge, and that the table key is TabelaSyncGalnoVia.MovimentoFinanceiro.